When the LPP setting (U_CALLAZA_LPP) is empty or not a number, loading the settings stops silently at that field. Later fields such as KPCS keep stale values. An unusable LPP should no longer block the rest of the settings from loading.

Right now the settings loader reads TYPD and ANP as strings, then calls int.Parse on U_CALLAZA_LPP. The existing comment says an empty or non-numeric value throws, and the silent catch turns that into an early return. Fields set before the failure keep their new values, and everything after keeps its old value. So one blank LPP cell leaves KPCS and the rest out of date without any message. I want LPP to go through CALLAZA_m_ParseInt, so bad input gives 0 and loading carries on. The other form that reads the same settings has the same int.Parse pattern and should change the same way, calling base.CALLAZA_m_ParseInt. That helper probably lives on a shared base class, but I still need to check its exact fallback there.

I'm leaving LZV and LRH on int.Parse for now. They still trigger the early return on bad input, and I'll update the comment so it states that plainly instead of suggesting every field is covered. A test should cover an empty LPP and a non-numeric LPP: in both cases the result should be 0 for LPP and a fresh value for KPCS. It should also confirm that a valid number still parses as before.